When a client player fires the second laser ray above 70 heat, the target never gets the 10-second frost buff; only the host's shots apply it. Frost should apply for every player's laser in multiplayer, so clients get the same skill behaviour as the host.

Today LaserHitDeligate adds the frost buff directly to the body behind the hit object's HealthComponent, but only on the server. As its doc comment says, it does nothing otherwise. The hit callback probably runs on whichever machine fires the bullet, so a client's laser hits register locally and the frost is silently dropped. Adding the buff on the client would not work either, because timed buffs need to be applied on the server. So the client has to ask the server to do it. I'll add an else branch that sends a network message carrying the hit GameObject and the 10-second duration to NetworkDestination.Server. That means a new INetMessage type, registering it with NetworkingAPI in the plugin's Awake, and adding "NetworkingAPI" to the submodule dependency list.

On receipt, the message has to re-check NetworkServer.active. It also has to confirm that the target still resolves and has a HealthComponent with a body, because the object may be gone or unresolvable by the time the message arrives. The existing test should gain a client case. It sets heat to 71, turns NetworkServer.active off while pressing skill1, restores it in a finally block, and expects the frost stack count to reach 2.